When a bar in the HUD's list is null, drunkenness and health bar updates for a player stop partway, so later bars for that player never refresh. In a scene with no boss health bar, the health update throws. Each update should skip missing bars and still refresh the rest.

The GUI manager loops over its bars, such as the drunkenness bars, and matches each one's PlayerID against the player being updated. On a null entry the loop does `return`, which exits the whole update method. Any bar after the null is never refreshed. In the health update, that early return also skips the boss bar call. When every bar is present, the method ends with an unconditional `BossHealthBar.UpdateBar(...)`. That call throws a null reference in any scene that has no boss bar assigned, which is probably most non-boss levels.

Changing `return` to `continue` in both loops keeps the null-skip but lets the loop go on to the remaining bars. I'll guard the boss call with a null check rather than require every scene to supply a boss bar. A test should run the update with a null entry ahead of a valid bar and check that the valid bar still updates. It should also check that the health update runs without a boss bar assigned and does not throw.